The code that fills in the PVP result window and the team dungeon rewards is hard to follow because its local variables have names that say nothing. Examples are `text`, `item` and `item2`, `items`, `num` and `num2`, `flag`, and a second `resitem2`. The slot-packing loops and the buff add-and-subtract pass are the parts most likely to need changes, and they are the hardest to reason about. Please give these locals names that say what they hold. The window must behave exactly as it does now: the same rewards, the same slots and the same amounts.

Right now the click handler reads `gb.name` into `text` and returns unless it equals "Exit_btn". The result display picks `Arenaprize.winitem` or `Arenaprize.loseitem` into a local called `item`, based on `state == 1`. It then adds each buff `CSItem`'s `num` onto the matching entry, with the loop variables named `items` and `item2`. After the rewards are shown, a second pass with the same names subtracts those amounts back out. The win and loss branches each walk the first two entries with a counter named `num2` or `num`, next to a slot counter `i` or `j` that starts at -1. The team dungeon section does the same packing for the own and friend prize lists, using a slot counter named `flag`. None of these names says whether a value is a list, an entry, an index or a slot, and `flag` is not a flag at all.

The fix is to rename the locals and change nothing else. `text` becomes `clickedName`. The shared reward list becomes `prizeItems`, with `prizeItem` and `buffItem` in the buff loops. Both entry counters become `entryIndex`. The team counters become `lastSlot`, because that is what they hold: the last slot filled, or -1 if none. The loss branch's `resitem2` can just be `resitem`. I am keeping `i` and `j` as the arena slot counters, because the comments already describe them and renaming them would only add noise. I could also pull the four near-identical packing loops into one helper. But the loss loop differs from the others: it tests `num >= 0`, and it has no `continue`, so the hide check also runs after a slot is filled. Merging the loops would mean choosing how to handle those differences, and that is a behaviour question for a separate change.

Reusing names needs some care with C# scoping. The win and loss branches sit in sibling if and else blocks, so an `entryIndex` and a `resitem` in each do not clash. The two `lastSlot` counters live only in their own `for` initializers. The `var resitem` inside each team loop is scoped to that loop body. The two `foreach` passes over `buffItems` are sequential, so reusing `buffItem` and `prizeItem` is fine. I still need to check that no field or property named `prizeItems`, `entryIndex`, `lastSlot` or `clickedName` exists on `HandlePVPResultWindow` or `WindowRoot`. A local with one of those names would silently shadow it in any unqualified use.

I have to rename every use, not just the declarations. That means the `Count` checks, the indexers, the `(int)(... * tempArenaMultiple)` label values, the `ResourceSys.GetEntry<ResItemsList>` lookups, the `HasIcon1` and icon choice, and the `2 - (entryIndex - i)` and `2 - (i - lastSlot)` hide indices. Every comparison keeps its exact operator: `> 0` in the win branch and the team loops, `>= 0` in the loss branch, `i < entryIndex` and `lastSlot < i`. Since this is local-only, no other file should need to change.

The existing comments still match after the rename. The one about `i` counting used slots and the one about the loss test being `>= 0` still describe the code correctly, so I will leave them as they are.

A check should confirm that nothing observable moved. For a win, a loss and a team result, each with a list that has a zero-count entry in slot 0, the same `win_award_N` or `lose_award_N` objects should be shown or hidden as before, with the same labels and sprites. After the window is shown, every `winitem` or `loseitem` entry's `num` should be back to its value before the buff pass. A clean compile is the main guard against a missed reference.